The connection-lookup helpers and the byte-buffer splitting routines in this utility class carry casts that add nothing. Each connection lookup casts HttpRuntime.INSTANCE to Runtime, and the buffer code casts byte arrays to Array before passing them to Buffer.BlockCopy. These casts are noise: they make the code look as if a type conversion were needed, and they draw redundant-cast warnings from the analyzers. Please clean them up. Behaviour must stay exactly the same, with the same connections found and the same bytes copied. Only readability and warning hygiene should change.

Five places follow the same pattern: GetOnlineConnection, the two getter properties that walk runtime.Connections looking for an ONLINE HttpConnection, ActiveRemoteConnection, and GetRemoteConnectionBySystemId. Each one starts by writing (Runtime)HttpRuntime.INSTANCE into a local of type Runtime and then iterates Connections or SubConnections. The buffer helpers have the same pattern in a different form. One shrinks splittedBuffer to counterOfFilledFieldsInBuffer bytes, and the other doubles splittedFirstPart when the target index runs past the end. Both call Buffer.BlockCopy with the arrays explicitly cast to Array.

The Array casts are clearly redundant. Buffer.BlockCopy takes Array parameters, and byte[] converts to Array implicitly, so overload resolution and runtime behaviour do not change when the casts go. For the Runtime cast, I am relying on HttpRuntime.INSTANCE already being declared as Runtime, or as a subtype of it. I still need to check that declaration before I drop the cast. If INSTANCE turns out to be typed as some base interface, then removing the cast would not compile. It would not change behaviour silently, so the compiler will catch that case either way.

I am keeping the explicit Runtime local type rather than switching to var. Dropping only the cast keeps the static type of runtime the same. That way Connections and SubConnections bind to exactly the same members as before, and no other member lookup can shift. I considered pulling the repeated lookup into a shared accessor. But that would change the structure of five methods for what is only a noise cleanup, so I am leaving each method's shape alone. The foreach loops, the `as HttpConnection` checks, the ONLINE state tests, and the rule in ActiveRemoteConnection that it searches only sub-connections all stay as they are.

On edge cases, there is nothing new at runtime. An explicit reference cast that always succeeds only costs a type check, and removing it cannot turn a success into a failure. For the buffer code, the copy lengths stay counterOfFilledFieldsInBuffer and splittedFirstPart.Length, the doubling still allocates Length * 2, and the Console.Write diagnostics are left alone because they are outside the scope of this change. No other files need edits. This file's public signatures do not change.

Existing tests should pin this down. The connection helpers should still return the first ONLINE HttpConnection from Connections, and ActiveRemoteConnection and GetRemoteConnectionBySystemId should still look only at SubConnections. For the buffers, a split whose data fits in the initial buffer should come back truncated to exactly the filled count. A split that overflows should grow the buffer and keep the earlier bytes intact. A successful build with the redundant-cast warnings gone is the main signal that the change is correct.